The game-event vocabulary has fallen out of sync with what the mission session actually emits. Events such as mission failure, section start, checkpoint reached, boss warnings, armour deflects and enemy fire have no matching type here. That breaks the build and the event pipeline. I want one authoritative, complete set of event types.

Right now this file declares GameEventType with fourteen members, from BulletFired through ExtraLife, and an EffectSize enum, just ahead of the GameEvent struct. The session code now emits names that are not in that list: MissionFailed, SectionStarted, CheckpointReached, BossWarning, BossPhaseChanged, ArmourDeflect and EnemyFired. So the enum here is stale.

I could append the missing members in place. But the vocabulary keeps growing, and this file should only describe the event record itself. So I am taking both enums out of here and keeping a single definition elsewhere in the Stormbreak.Core.Sim namespace. That way existing uses resolve without new usings, and there is no duplicate declaration to conflict.

Member order probably changes. I still need to check whether anything relies on the numeric values, such as replays, saved data or audio and VFX lookup tables. The EffectSize consumers also need checking once it moves.

While I'm in the session, the assist-speed ruleset check compares against Classic where it should compare against Assist, so I'm fixing that too. A test should fly every mission under the autopilot with DebugInvulnerable set. It should pin three things: the session reaches Complete, Stats.BossDefeated matches HasBoss, and EnemyShots.OverflowCount stays zero.